When a data point is saved with the Minute interval, the stored minutes are always 60, whatever the minutes spinner shows. Other intervals such as Hour store the spinner value instead. This is backwards: a Minute interval should keep the user's chosen step, and other intervals should store 60. Separately, field filtering should not crash when the time-series field lookup comes back empty.

Where the params are built from the control, `_xlDataPointParams.Minutes.Value` is set with a ternary whose branches are inverted. When `Interval.Value == EAggregation.Minute` it writes 60. Otherwise it writes `nudMinutes.Value.Value`. The result is that a 15-minute request turns into 60, and Hour with the spinner at 15 stores 15, which is meaningless. The fix is to swap the branches and rewrite the comment next to it so it describes the new rule. The non-Minute branch becomes a plain 60, so a null spinner value probably matters only when Minute is chosen. Whether the nullable `.Value` can throw there still needs a look. A test should cover Minute with the spinner at 15, which should store 15, and Hour with the spinner at 15, which should store 60.

In the field filter method, the null fallback on `filteredFields` sits only on the return. When `TimeType` is `EDPTimeType.Index`, `AddRange` runs on a list that may be null and throws before the fallback is ever reached. I'll apply the `?? new List<FieldTreeItem>()` right where the lookup result is assigned and return the variable directly. That covers both paths. A test should cover the Index time type with the keyword lookup returning null and extra index items present, and expect a list that contains only those items.